A test comment refers to the RDP client tab by an opaque code, "(013)", which tells a reader nothing about what it means. The comment should name the RDP plug-in in readable terms so the test's intent is clear to anyone maintaining it.

The test in CloudAdmin.Tests walks through a Hyper-V sync. It checks that app01 picks up the address 10.0.0.5, refreshes the folder's node children, and then swaps in a RecordingPanel through ConnectionManagerAccessor.ConnectionManager.Initialize. That panel captures the ConnectionParameter the main window would otherwise hand to its RDP tab. The comment above this step calls that tab "(013)". The number is meaningless to a reader, and it is unclear what it ever referred to. The code is correct; only the explanation is unhelpful.

I will replace "013" with "PlugInRDP", which names the RDP client component directly. Nothing about the test's behaviour changes: the same panel, the same parameter capture, and the same context menu click on "buttonItemHyperVConsole". Though only this file changes, I should also look for similar numeric references elsewhere and give them the same readable name.